The level countdown does not run at real-time speed. How fast it drains depends on how many GUI events arrive each frame, so mouse or keyboard activity can make it run faster. The limit also has to be written in odd half-speed units. The countdown should tick in real seconds no matter how much input there is.

Right now OnGUI subtracts Time.deltaTime / 2 from guiTime every time it is called while the help screen isn't showing. OnGUI fires once for each GUI event, not once per frame. A quiet frame usually sees a layout and a repaint, so the halving roughly cancels the double call. Any extra input event takes off another chunk, though, so the clock drains faster while the player is active. The limit comment even describes its values as "units" of this countdown instead of seconds. Tweaking the divisor can't fix this, because the number of calls per frame isn't fixed. So I'll subtract the full deltaTime only when Event.current.type is Repaint, which happens once a frame.

After this, the limits set in ResetTimer are read as real seconds, and the comment should say so. The values probably need a second look, since the effective duration may shift slightly. The clamp-at-zero and freeze logic, and the pause while the help screen is shown, stay as they are. A test should check that one second of frames with many input events takes exactly one second off guiTime.